The MDF-e screen tests build their environment from a shared emitter whose location does not match the vehicles they register, which are all plated in Pará. The tests should describe a coherent trip that leaves Pará, so that the scenarios are realistic and what they assert is trustworthy.

In MdfeTelasTests, Ambiente() takes the emitter from MdfeTests.Ambiente() as it is. It then registers vehicles ABC1D23 and XYZ9Z99, both with Uf "PA". The emitter's own Uf, Municipio and CodigoMunicipio come from that shared helper, so the origin of the trip probably does not match the Pará context these screen tests assume. Loading and unloading data, and any validation that compares the emitter's state with the route, could therefore behave inconsistently or pass only by accident.

I'll set emit.Uf to "PA", Municipio to "Belém" and CodigoMunicipio to "1501402" right after taking the emitter. I'm not changing MdfeTests.Ambiente() itself, because other tests probably rely on its current values. Since this helper keeps only the emitter from the tuple the shared call returns, I should check whether the object is shared or cached between calls, so that the override can't leak into other tests. Screen tests that derive the origin state or municipality from the emitter should now expect PA/Belém.